There is no way to open the properties dialog from the map. A user who selects a runway, parking spot or navaid cannot get to its settings by double-clicking it or by right-clicking it. Double-clicking a selected object, or choosing Edit from a right-click menu, should open its properties. That edit should undo and redo as a single step. The right-click menu should not appear after the right button has been used to pan the map, because right-drag is how the map pans.

Today the map's input handler picks, selects and drags shapes. Any button other than left sets `panning` in OnMouseDown, and OnStartDrag returns early while panning. Nothing on the canvas opens the properties dialog. The pieces already exist elsewhere: `shapeUtilities.Edit(shape, ref group)` takes a StateGroup, `G.Group` holds the current group, `finishAction()` closes an action, and `G.PropertyDialog` is made once at start. I'll add a public `EditSelection` that takes `G.Selection.FirstSelected` and returns if there is no shape or no dialog. It sets the dialog's Owner to the editor, creates a fresh StateGroup in `G.Group`, runs Edit and finishes the action, so the edit becomes one undo step. Making it public also lets the dialog tests call it directly.

For the mouse, I'll override OnDoubleClick. It acts only for the left button in Pointer mode, and only when the picked shape is already selected. The first click of the double click does the selecting, so this check stops a double click on empty map, or on an unselected node, from editing some older selection.

The context menu is a plain ContextMenuStrip on the canvas with one "&Edit" item. The hard case is the right button, since it both pans and would open the menu. I'll keep a `mapPanned` flag on the editor. OnMouseDown clears it, and OnStartDrag sets it to the value of `panning`. The strip's Opening handler cancels when `mapPanned` is true or nothing is selected. A right click with no drag still opens the menu, and a right drag does not. A test should pin three things: that double-click and menu Edit both reach the dialog, that one undo reverts the whole edit, and that the menu is suppressed after a pan or when nothing is selected.